The app-side stock search endpoints have no test coverage. These are GetFullStock, GetFullStockNew, GetFullStockList, CountStock and DiamondPara. They build SQL from a caller-supplied condition and are easy to break without anyone noticing. I want a test that proves a freshly added stone is found and counted. It should check that shape parameters come back and that an invalid token is told to log in again.

The existing ServicesTests already drive endpoints through Call, create users with Db.NewUser, and get tokens with Token. Trade.NewStone provides a packet to search for. The search endpoints take an sfp object whose WhereCond is spliced into their query. What I need to pin down is how each one expects that condition quoted. GetFullStock quotes the condition itself. GetFullStockNew, GetFullStockList and CountStock take it with single quotes doubled, the way the web grid sends it. So the test filters on S.PACKET_NO equal to the new packet, calls GetFullStock with plain quotes, then copies sfp with the quotes doubled for the other three. A comment explains the asymmetry so nobody "fixes" it. Filtering on a unique packet keeps the results independent of other rows, so CountStock must return exactly "1".

Changing sfp with a `with` expression only compiles if sfp is a record, a struct or an anonymous type, and here it is an anonymous type. C# 10 and later allow `with` on anonymous types, so this probably works with the project's language version, but I should check. DiamondPara reads CATEGORY_MAS, so I insert an APPSHAPE row and expect its STD_VALUE "BR" back. Finally, passing Token "0" to GetFullStockNew should give "Login Again", matching how the other endpoints reject bad tokens.